The canvas field-type and machine-type enumerations have become hard to work with. The names mix Spanish and English and use inconsistent casing. Some entries are machine-specific duplicates for what is really the same kind of item, such as a separate barcode and a separate image entry for TJX, and one of those is misspelled. Others are opaque, such as CanvasCanvasField. Loading a label format picks a machine type whose meaning is unclear. I want a small, consistent set of English names so that every place adding items to the canvas says plainly what kind of item it adds.

When this form loads a format, it calls ctrl.CargarUbf with ctrlPrincipal.MachineTypes.Label. It then walks the returned objects and adds each one to the canvas with a FieldTypes value. Literal text goes in as CanvasCanvasField, passing the multiline flag as the last argument. Date/time goes in as FechayHora and barcode or text formulas as VariableFormula. On TJX machines, barcodes go in as BarCodeTXJ and images as ImagenTJX. Lines go in as LineField. Elsewhere the same idea appears under other names. Other forms use Data and Text for plain pasted items and BarCode for barcodes, and the machine checks use APLINK and LASER. Several names describe the same thing, and one TJX name is even spelled TXJ.

I am reducing them to a consistent vocabulary. For field types that means FixedText, Datetime, Formula, Barcode, Image and Line. For machine types it means Aplink and Externo. In this file the Label argument to CargarUbf becomes Aplink. That is probably the machine type the label-format loading always meant, but I still need to check inside CargarUbf that the branch it takes for Aplink is the one it took for Label. Otherwise loading a format would quietly change.

I could keep the old members as obsolete aliases pointing at the new values, which would let callers migrate gradually. I prefer renaming outright. Every stale usage then fails to compile, so the compiler finds all the sites for me, including the other forms that construct barcodes and paste items. It also leaves no set of synonyms behind to drift apart again.

The real risk is in merging, not renaming. BarCodeTXJ and BarCode become one value, and so do ImagenTJX and the generic image. Data and Text both become FixedText. Any code in the canvas that switched on these members to behave differently loses that distinction. The TJX branches still use the AddItem overload that takes the field type first, with TopLeft anchoring and a trailing true, so some of the TJX handling probably rides on that overload rather than on the enum value. I still need to confirm that in GenericCanvas before relying on it. I also need to check whether these enum values are persisted anywhere, as integers or names. Renaming changes names and merging changes ordinals, so saved data or lookups keyed on them could break.

Beyond this file, every caller that uses the old names has to move. That includes the paste and duplicate paths that now pass FixedText, the barcode editing paths that now use Barcode on both the ctrlPrincipal and canvas sides, and the toolbar enabling code that compares MachineType against Aplink and Externo. The enum declarations themselves change with them, along with any mapping between ctrlPrincipal.FieldTypes and CanvasItem.FieldTypes.

A test should load a representative UBF format containing each object type. It should assert that each canvas item gets the expected field type. Literal text should keep its multiline flag in both branches. A multiline variable text item should keep its width and height. TJX barcodes and images should still be added at TopLeft. Lines should keep both endpoints and their width. A second test should pin the machine-type paths. After loading, the format's width and height should match what the Label path produced. For an Aplink barcode and for an Externo machine, the toolbar should end up in the same state as before.